The Update method of the Musik script is hard to read. When "z" is pressed it turns the switch object schalter12 to its "on" angles, unmutes the audio and plays the next song. When "u" is pressed it mutes the audio and turns the switch back to its "off" angles. Today each angle is set through a chain of numbered temporaries and assignment expressions whose results are never used. I want this written plainly and in the same style as the other switch scripts. Behaviour must stay exactly the same: the same angles, written in the same order, plus the same audio actions.

Right now each key branch in Update sets the three euler components of schalter12 one at a time. For each axis it stores the constant in a local such as num or num7. It copies transform.eulerAngles into a fresh Vector3 and assigns the component inside an expression that also feeds another float (num2, num4 and so on). Then it writes the vector back inside an expression that feeds yet another Vector3 (euler, euler2 and so on). None of those extra locals is ever read. The off branch also keeps 0 as an int before it converts to float. All of this is noise around three read-modify-write steps per branch.

I'll declare a single Vector3 at the top of Update and reuse it. The name winkel matches the other switch scripts I'm tidying alongside this one. For each axis I read eulerAngles into it, set one component with a float literal, and write it back. An obvious shortcut would be one assignment of a new Vector3 with all three angles. I'm deliberately not doing that. Each write goes through the rotation and is read back, so an earlier component may come back normalized, and I want the exact same sequence of sets that runs today. Keeping the three separate steps makes the refactor plainly equivalent with no reasoning about quaternion round-trips.

The edge cases are small. The casts like (float)-17.7755089 turn into the f literals -17.7755089f, 74.0379944f and 4.99046898f, and 18.441 becomes 18.441f. The integer zeros just become 0 assigned to a float field. The order within each branch stays as it is: in the "z" branch the rotation comes before audio.mute = false and PlayNextSong(). In the "u" branch audio.mute = true comes first. The rest of Update, including the JingleObject/HupeObject check, is left alone.

No other logic needs to change here. The same cleanup goes into the sibling scripts for schalter11 and schalter3 so they all read alike. A test, or a quick in-editor check, should pin down two things. After "z", schalter12 ends at the same orientation as before and the audio is unmuted and advanced. After "u", the audio is muted and the switch sits at x 0, y 0, z 18.441.